If a player clicks an object twice, for example the poster's second comment, then opens a dialogue and escapes to the menu, resuming does not bring back that same dialogue. The resumed game should reopen the dialogue at the line it had reached.

Right now DialogController only sets textID from CommentsParser.GetTextId() in the simple-comment branch. When a message starts with "[dialogue]", textID keeps whatever the last comment left there. SaveState stores that index. So after the poster's second comment, the npc dialogue is probably saved under the poster's text index and resumes as something else. I could patch SaveState to work the index out another way, but the simpler fix is to have every message record the index it was read with. I will read textID right after message is split, before the dialogue branch. The comment branch still sets nextVoiceIdx from this.textID, so voice lookup for simple comments stays the same.

The test needs to pin down the order that triggers the bug. It clicks the poster, runs for 6 seconds, and clicks it again, checking that the comment box says "Still the same poster.". Then it clicks npc, waits for the dialogue window, presses Escape once and waits until the menu is up. The dialogue moves on to its second line while the menu fades in. After EnterGame(null), the test asserts that the dialogue window is on screen showing "Just a visitor." and that no EXCEPTION was logged.